If the locate server accepts the connection but never sends its location reply, ZenronexConfig.Init hangs forever, and so does whatever is waiting on it. Init should give up after a bounded wait and keep the default server addresses, so startup can go on.

Init asks the primary locate server and, only if Send reports a connection, blocks on resetEvent.WaitOne() until LocationReceived applies an opcode-50 reply. If the server connects and stays silent, that wait has no timeout and never returns. The backup path does the same. The plain fix is a bounded wait on both branches, using one constant so the two calls can't drift apart. I am not falling back to the backup when the primary times out. That would change which server gets asked and needs more thought about a late reply that arrives during the second attempt. If nothing arrives in time, the addresses keep their defaults, which matches what already happens when neither server connects. I'll also update the doc comments.

The test uses a loopback locate server that answers nothing. It runs Init on a background thread and confirms the "/Locate?server=all" request arrived. Then it checks that Init returns within a generous join limit and that ZenronexPort is still "5010".